The native-interop helpers in this class use local names that give no hint of their purpose. Examples are `ss11` for the saved start of a native string buffer, `bsp` for a raw video frame pointer and `tit` for the decoded bitmap. This code handles unmanaged memory and must free exactly the right pointer, so unclear names make it hard to review and easy to get wrong. I want these locals to have descriptive names across the device-list, video-frame, call-log and contacts helpers. Behaviour, signatures and the native calls must stay exactly as they are.

The device-list helpers are GetInputAudioDevice, GetOutputAudioDevice and GetVideoDevice. Each asks the wrapper for a block of packed strings as a `char*`. It copies that pointer into `ss11` cast to `sbyte*`, then advances the working pointer string by string to fill the array. At the end it passes `ss11` back to `MyFreeW`. The call-log reader does the same with `phonestr` and an `sbyte*` named `ss11`. The contacts reader does it with `phonestrnew` and a `char*` named `ss11`. In every case `ss11` is only the saved start of the buffer so it can be freed. The name says nothing about that, and a reader has to trace the loop to see why two pointers exist.

The video helpers have the same kind of problem. GetVideoBuffer and GetVideoBufferSent pass `&bsp` to the wrapper so it can fill in an RGB565 frame pointer and dimensions. They decode `bsp` with BitmapFromRgb565 into a `Bitmap` called `tit`, hand that to the chat form's AudioVideoControl, and dispose it. Better names make the ownership easier to follow: a native frame buffer, then a managed frame that this method disposes.

I'll call the saved pointer `bufferStart` everywhere, because that is exactly its role: the address to hand back to `MyFreeW`. It should keep its current pointer type in each method. That is `sbyte*` in the device and call-log readers and `char*` in the contacts reader, so no cast changes. I'll rename `bsp` to `frameBuffer` and `tit` to `frame`. Because each is a local in its own method, reusing the same names across methods causes no clash. I could go further and fold the saved pointer into a helper or a try/finally. That would change control flow, though, and this should stay a pure rename that is trivial to verify. Restructuring is a separate decision.

There are edge cases to keep intact. In the device readers, `MyFreeW(bufferStart)` still runs when `iCount` is zero, as `ss11` does now. The call-log and contacts readers free only inside their existing block. GetVideoBuffer returns early if `frame` is null. GetVideoBufferSent checks `frame != null` only for the SetVideoImage call and then calls `frame.Dispose()` unconditionally, as it does today with `tit`. I leave that as is rather than quietly change it under a rename. The `(IntPtr)frameBuffer != IntPtr.Zero` guard and the videoH/videoW checks must read identically apart from the name. I need to rename every use, including the ones inside `&frameBuffer` and inside the cast that leads the null check.

Nothing outside these methods should need editing. The names are locals and none appear in a signature. Other variables such as `audio_input_strings_array_ptr`, `phonestr` and `temp` keep their names to keep the scope narrow. I should still search the project to make sure no other `ss11`, `bsp` or `tit` locals are left in these helpers. The compiler will flag any use I miss, because the old names will no longer resolve.

There is no new behaviour, so tests only need to confirm that nothing shifted. Against a stub wrapper, the device readers should return the same arrays for zero, one and several strings, and `MyFreeW` should get the original start address rather than the advanced pointer. The video paths should still return early on a failed call, a zero pointer or non-positive dimensions.